The data model refers to members of RT_Workspace.TWorkspaceObjectId by several inconsistent names: ePort, ePORT, PCB_Port, Bus, DesignCompositeWithTimingConstraintFile, and others. The enum now uses a single eId-prefixed naming scheme. Every reference, including the Port constructors, needs to use that scheme so the project builds and reads consistently.

Both Port constructors set ObjectKind to RT_Workspace.TWorkspaceObjectId.ePort. Other parts of the data model compare against the same port kind under different spellings: ePORT in the net-naming switch and PCB_Port in the constraint-group code. Once the enum settles on eIdPort, each of those spellings stops resolving, and the Port constructors stop compiling too. I am pointing both constructors at eIdPort. That is the same member the SpatialAnalyser switch cases, the port-finding loop and the constraint buffering code will test against, so a Port keeps being recognised everywhere.

I am not adding aliases or a translation layer. Keeping old names alive would only preserve the inconsistency. The same rename has to reach the other object kinds too, such as eIdSheetEntry, eIdPowerObject and eIdBus, and some TPinElectrical values like eElectricPassive. The remaining references elsewhere in the project still need a sweep. A test should build a Port through each constructor and check that ObjectKind equals eIdPort and that the lookup returning the first port on a net still finds it.